When a user clicks "New stage" in the stages view, the new stage is created with an empty name. That makes it hard to tell stages apart in the grid, the stage pictures and the stage sequence. New stages should get a readable default name, built the way new signal groups are named.

Today the "New stage" handler builds an activation map that sets every signal group to StageActivation.Off. It then hands string.Empty as the name to AddStageCommand. Each new stage therefore appears unnamed until the user renames it by hand. The signal groups view already names a new group with a translated word plus its id, so stages should follow the same rule. I'll build the name as this.Translate("Stage") + " " + id and pass it into the same command. Setting the name when the stage is constructed is better than renaming it afterwards through a second command. This way one undo still removes the stage and its name together, and the undo/redo tests that count stages stay valid.

The id is the one already computed for the command, so the name and the id always match. I still need to check that "Stage" has an entry in the translation tables. I should also update the method's doc comment to describe the naming. A test should create a stage and check that its name is the translated "Stage" followed by its id. It should also check that undo removes the stage and redo brings it back with the same name.